When a view entity is deleted, the state changes log records the change as an update. The same path probably also writes entries for views that did not change at all. Deletions should be logged as deletions, and only real adds, modifications and deletions should produce log entries, so the history is accurate.

In StateChangesLog, the loop over change-tracker entries handles any entity that implements IView no matter what its EntityState is. The ChangeType is worked out by a simple check: Added becomes ChangeType.Add, and everything else becomes ChangeType.Update. So a Deleted view is logged as an Update. An Unchanged or Detached view, if the loop ever sees one, would also get a row, probably with HasExternalChange set to true, since viewChanges is likely null for it.

I'll narrow the IView check so it only fires for Added, Modified or Deleted entries. Then I'll swap the two-way choice for a switch that maps Added to Add and Deleted to Delete, with Update as the fallback. After the guard, that fallback can only be Modified. I still need to check that ChangeType has a Delete member. Tests should show that a deleted view logs Delete, an added view logs Add, a modified view logs Update, and an unchanged view logs nothing.